Fetching the stored segments that fall inside a map bound does not work. The query filters on Latitude and Longitude columns, but the Segment table locates segments by their start coordinates. Segments inside the visible area should be returned, so the map and the wind lookups have data to show.

GetSegmentsAsync builds a raw SQL string against [Segment] that filters on Latitude and Longitude. The Segment model probably stores its position as StartLatitude and StartLongitude (with matching end coordinates), so those columns probably do not exist. The query then either fails or returns nothing, and every caller that asks for segments in a bound ends up with no segments. The fix is to compare against StartLatitude and StartLongitude. The placeholders stay in their current order, North, West, South, East, which the comment already documents. I am keeping the raw query and not switching to a LINQ Table<Segment>().Where() query, because this is the smallest change. It does leave the column names unchecked at compile time. Matching on the start point alone means a segment that only ends inside the bound is left out, and I accept that.

A test should seed segments whose start points lie inside and outside a bound, with the database under HOME, and check that only the inside ones come back. It should also check that a segment exactly on an edge is included, since every comparison is inclusive.